This edition hard-codes its update server address and has no news feed address at all, so a deployment cannot point the program at its own servers or show a news feed. Both should be settable from the program's config file, and the built-in update address should remain the fallback when nothing is configured.

Right now RSSFeed always returns an empty string. UpdateURL always returns the fixed gateway-updates address. The other server calls (templates, manufacturers, firmware) are getting the same treatment, through a lookup on JalvirixServer called ConfiguredAddress. It takes a config key and a default value, so this edition class should use it too and not read the config file by some other route. UpdateURL becomes ConfiguredAddress("UpdateServerAddress", …), with the current literal as the default, so installs without the key behave as before. RSSFeed uses the key "NewsFeedAddress" with an empty default, so the feed stays empty unless it is configured.

The doc comment on the feed and news addresses needs to mention the config key. NewsURL stays empty, and CheckUpdatesAvailable and the other flags are left alone. Probably I should check whether the callers of RSSFeed treat an empty string as "no feed", since RssNews.ReadFeed logs an error and returns nothing for an address it cannot read. A test should cover two cases: with the key missing, UpdateURL returns the old literal and RSSFeed returns empty; with the keys present, both return the configured values.